In GameRuby, the animation methods are named PlayType1 and PlayType2. The names say nothing about which movement each one plays, so anyone reading the KIND switch has to open both bodies to tell them apart. The methods should be named after the ruby kind each one serves.

GameRuby dispatches on KIND: TOP_RUBY calls PlayType1 and BELT_JUMP calls PlayType2. The numbering is arbitrary. It also clashes with GameCoin, where PlayType1 is the belt-jump motion, so "Type1" points to different animations in the two classes. I'm renaming to PlayTopRuby and PlayBeltJump so each method matches its KIND case. This also lines up with GameCoin's PlayBeltJump and with the descriptive names being adopted in GameCoin and ItemEventSpaceShip.

This is a pure rename, and the bodies stay the same: the random offsets, the sequences and the OnComplete hookup. Both methods are public, so other scripts may call PlayType1 or PlayType2 directly, and I still need to search the project for such callers. UnityEvent or SendMessage references by string would not fail at compile time, so I should check scenes and prefabs for them too. No new test is needed. Compiling, plus a quick run that triggers both ruby kinds to confirm each still plays its animation, is enough.